The program's pages and reports refer to the calculation kernel's enums under a jumble of names that the kernel does not use. Across the status view, the project report and the storage selection page, the same member goes by several names: Ohne, KeineVorwaermung and KEINE; Bivalent and BIVALENT; Durchlaufsystem and FRIWA. As a result the program no longer lines up with the kernel. Every branch on preheating type, system type, calculation variant and storage type should use exactly one name per enum member, the kernel's own, so that the status view still shows the right rows, labels and storage tabs.

The project status view branches on four kernel enums, and each branch uses a member name that belongs to an older vocabulary. For preheating it tests VorwaermungTyp.Ohne, Bivalent and Monovalent. For the calculation variant it switches on KomplexeBedarfe and SerielleBedarfe. For the system type it compares against Systemtyp.Durchlaufsystem in five places: the buffer temperature row, the charging power label, the tapping power and volume sub-rows, and the "no storage selected" label. When it builds the storage tabs, it tests SpeicherTyp.Friwa to pick FriwaInfoData over SpeicherInfoData. The other program files do the same thing with yet other spellings, such as FRIWA, ZWEITER_SPEICHER, KeineVorwaermung and FrischwasserstationLadespeicher. One kernel value therefore goes by several names depending on which file reads it.

The fix is to read every branch through the kernel's single name per member. I need the mapping to be exact, because a wrong pairing still compiles and silently flips a branch. For preheating, "none" becomes Keine and the bivalent case becomes EinSpeicher. The monovalent case, which is the one with a separate preheating tank, becomes ZweiSpeicher. This matches the storage presenter, where BIVALENT becomes EinSpeicher and ZWEITER_SPEICHER becomes ZweiSpeicher. The report's FrischwasserstationLadespeicher also becomes ZweiSpeicher. The through-flow system becomes Systemtyp.Friwa, and the two variants become Komplex and Seriell. The storage type is the subtle one. Here SpeicherTyp.Friwa becomes SpeicherTyp.Frischwasserstation, while Systemtyp keeps Friwa. I have to avoid mixing the two up in AddSpeicherTab.

I could instead keep the old names alive as aliases in the enums, or as local constants, and leave the pages alone. I reject that because it is the very problem being reported. Two names for one value make every comparison ambiguous to a reader, and they let new code add a third spelling. Renaming at the call sites keeps the enums as the single source, and the compiler flags any reference I miss.

The behaviour must stay the same. _mitVorwaermung is still true for every type except the "none" member, not only for the two tank variants, as its comment says. isDurchlauf is still true only for the two-tank variant. Its name and the comments above it still use the older words Ohne, Bivalent and Monovalent. Those read as descriptions rather than code, but they probably deserve a look so they don't contradict the code. The switch on Berechnungsvariante has to keep one case per kernel member. If the kernel still had another member under a name I don't reference, the compiler would not catch it. So I should check that each case label maps to a distinct member.

Beyond this view, the project report, the storage selection presenter and the system-type and calculation-variant pages need the same treatment. The report also picks up other adjustments: new argument names for DocxDocument, an argument to GesamtDauerleistungAllerSpeicher, and different Berechnungsschritt members in the presenter. Any remaining reference to the old spellings elsewhere should fail the build, which makes the sweep checkable.

A test should pin down how each page branches on these members, read back through the model. One case is that Ladesystem disables preheating on the system-type page with the expected reason, and that Speichersystem enables it again. Another is that the simplified normal-distribution method resets preheating to Keine. A third is that under Systemtyp.Friwa the storage filters list Frischwasserstation and Heizungswasser products on the correct sides. For this view, a useful extra check is the case with no storage selected and a Friwa system: the label should then read rs_KeineTrinkwassererwaermerAusgewaehlt.